Right now, calling NETFileSystem.OpenWrite with overwrite set to true on a file that already exists does not clear the old contents. A shorter write leaves the old bytes at the end, so the file ends up corrupted. Overwriting should replace the file completely. The tests should check that overwrite happens only when the caller asks for it.

Today OpenWrite throws if the file exists and overwrite is false. Otherwise it returns File.OpenWrite. That call opens or creates the file but never truncates it, and the doc comment even admits that the old tail stays in place. So writing one byte over a four-byte file leaves three stale bytes. The fix I want is to open with FileMode.Create and FileAccess.Write. That mode truncates an existing file and creates a missing one, so the no-overwrite path, which already checked that the file is absent, behaves the same. I also need to update the doc comment. Truncating by hand with SetLength after File.OpenWrite would work too, but it is an extra step for something the open mode already does.

The existing test writes four bytes, reads them back, and expects a throw without overwrite. I'll rename it and extend it. It should reopen the same file with overwrite true, write a single byte 9, close the stream, and check that File.ReadAllBytes returns exactly that one byte. That pins down the truncation.